In the API testing list, selecting several tests and pressing Delete while the list shows test groups can take down the whole host: the UI thread stops responding or the process dies when the list next paints. Deleting selected tests should simply remove them, leave the remaining tests and their group intact, and keep the host running. This matters because grouping tests is a normal workflow, and losing the host loses the user's whole session.

Today actHistoryRemoveSelected wraps the loop that removes every selected ListViewItem in lvTests.BeginUpdate and EndUpdate. It then reselects the focused item and, if no items remain, handles the empty list. With groups present, removing grouped items inside a BeginUpdate batch probably leaves the native list view's group and item bookkeeping out of step. The paint that follows EndUpdate then fails hard on the UI thread. Without groups nothing goes wrong, which is why this went unnoticed. The least risky fix is to drop the BeginUpdate/EndUpdate pair and let each Remove update the control directly. The batching only saved some repaints for what is usually a short selection. I'd rather lose that than keep a path that can kill the host.

The existing tests never reached this path. The test host's UI thread starts FiddlerApplication without enabling visual styles, and ListView groups show only with visual styles. So the test thread needs Application.EnableVisualStyles before Startup, as the host's Main does. Otherwise a regression test would pass whether or not the bug exists.

The new test drops three baselines, selects the first, and groups it as "grp" with Ctrl+G and the prompt. It then selects the second and third with the third focused, and presses Delete. After that it forces a refresh and a DoEvents to get the paint that follows the key. It then checks that a BeginInvoke of lv.Refresh completes within 5000 ms, which shows the UI thread is still alive. Finally it checks that only "/a" remains and that its group is still "grp". Turning on visual styles may change timing elsewhere. The save-selected test waits only for the file to exist and then reads it, so it could read a half-written archive. I'll have it wait until Utilities.ReadSessionArchive returns a result and assert on that.